The CSV export that combines security and holding data writes two present-value columns, PresentValue1 and PresentValue2, and both carry the same reporting-currency present value. The local-currency present value never reaches the file, so anyone reconciling positions held in a foreign currency has nothing to check against. The two columns should be headed PresentValue and PresentValueLocal, with the second carrying the local-currency figure from the source data. Both export paths need this, and rows that have no security data should still line up under the same headers. The custom-bucket header expansion must keep working too.

Right now the security-level projection sets PresentValue1 and PresentValue2 from the same source field, "PresentValue", each wrapped in the qualifier. The same block appears twice in this file, once around the first export routine and again in a second one further down. So the file ends up with a duplicated column under two meaningless names. The holdings-only branch of the first routine fills PresentValue1 and PresentValue2 with 0, so those rows line up with the security rows only by position and name.

The cause is a copy-paste. The second column was meant to be the local-currency value but reads the wrong field. I want to fix the meaning and the naming together rather than just repointing PresentValue2. CsvHelper.LINQResultsToString probably builds the header from the anonymous type's property names, so the property names are the column headers. PresentValue and PresentValueLocal say what the columns hold. PresentValueLocal reads the "PresentValueLocal" field through CsvHelper.NullToString, the same way the other string fields are read. The holdings-only projection must use the same two names, or its header will not match the security export. I will set both to 0 there as before. The second routine's holdings block needs a look in case it also uses the old names.

The header post-processing needs a change too. After LINQResultsToString, ReplaceHeadersLine swaps a placeholder column name for the expanded lists hHldCustomBucketColumns and hSecCustomBucketColumns. The tokens it looks for become "HldCstmBck" and "SecCstmBck" instead of "HldCustomBucket" and "SecCustomBucket". The token has to match whatever the projection names the custom-bucket placeholder property. If the two disagree, the header silently keeps the placeholder and falls out of step with the body. So before settling this, I need to check the placeholder property names in every projection in this file, security and holdings, in both routines. If ReplaceHeadersLine matches on substrings, a shorter, distinctive token also lowers the risk of hitting some other header. That needs a look at its implementation too.

There are a few edge cases. Field<string>("PresentValueLocal") will throw if the source DataTable has no column of that name. So the query or load that fills the security table must supply it, probably in the stored procedure or the code that reads the source file, which I should check. A null or DBNull local value goes through NullToString, so it should come out as an empty qualified field rather than a failure. InputPrice stays unqualified, and the holdings branch keeps InputPrice at 0, which I leave alone.

The header change is visible outside the code. Anything downstream that reads PresentValue1 or PresentValue2 by name will break. Consumers that read by position will now get a different value in the second slot. That is the point of the fix, but it is worth flagging to whoever consumes the file.

A test should build a small security table where PresentValue and PresentValueLocal differ and run each export routine. It should check that the header contains PresentValue and PresentValueLocal in that order and that each body column carries its own source value. It should check that the custom-bucket placeholder is fully replaced by the expanded bucket column names and that no placeholder text remains. It should also check that a holdings-only run yields the same present-value header names with 0 values, and that a null local value produces an empty qualified field.